The store's pack list has no test. Once the server names the products that are available, the store should list the packs for sale in their sort order, put packs that have no sort order last, and leave out any offer that is not purchaseable. None of this is checked, so a change to the products provider or the data it reads could break the store's ordering or filtering without anyone noticing. I want a test that drives the store through its real startup messages and pins the resulting pack list.

The products provider builds `PackProducts` from several sources: the archetype data, the player's collection, the account and error components, and a country-code provider for pricing. It also waits on server messages before it reports `Initialized`. I expect it orders packs by the sort-order attribute and filters on `Purchaseable`, but I need to confirm that against the provider and not assume it. Nothing currently holds that behaviour in place, and this is what the player actually sees in the store.

I will build the real components on one GameObject rather than mock the provider's dependencies: a `SessionProvider`, `Archetypes` backed by the `DeckEditorTests.Source` stub, a `Collection` over a `WargCollectionSource`, an `AccountProvider` and an `ErrorQueue`. I will send the messages through `DispatchOfflineMessage`. That tests the same wiring the game uses. The one part I have to fake is the country lookup. A small `CountryCodeProvider` subclass will return "US", do nothing on request, and report no error status. That gives pricing a country without any outside call.

Each pack is an archetype whose attributes hold a sort order, a purchaseable flag and a gold price. It is composed with `SortOrderData` and a `HydraProductData` of type Packs. The edge cases are in how I choose the packs. One pack has no sort order and must come last. Two packs have orders 2 and 1, and I create them in that reverse order, so the provider's ordering is what puts them right. One pack has order 0 but is not purchaseable. Because 0 would sort it first, any failure to filter it shows up at once in the result.

The test should also fix the startup sequence. After `Request` and a `CollectionCountFound` message alone, the store must not become initialized within 10 frames. Only after the `AvailableProducts` message lists all four IDs should `Initialized` become true. The final check compares the archetype IDs of `PackProducts` with exactly first, second, last, and that covers ordering, the null-last rule and the exclusion in one check.

No production code needs to change; this is coverage only. It reuses the existing `ReflectionTypeInitializer` setup and `PlayerLoop` helpers from the same test class. I still need to check that the provider does not rely on something else this setup leaves out, such as real pricing data for the country. The server's available-products list is in the same order as the expected result, so this test alone does not prove that the provider re-sorts server order. The creation order and the order-0 withdrawn pack still catch the likely regressions.